BoardController fills its slot array wrongly when the board has no Canvas child, or when the Canvas is not the last child. Slots then end up missing, shifted, or out of bounds, and tile ids break. Every non-Canvas child should become a slot, kept in child order, wherever the Canvas sits and whether or not it exists.

In Start, the array is sized as transform.childCount-1 on the assumption that exactly one child is the Canvas. It is then filled at slots[i] using the child index. Two things go wrong with that. If the Canvas comes first, every slot lands one position late and the last one overruns the array. If there is no Canvas at all, the last slot also falls past the end, because the array is one short. The fix is to size the array by whether transform.Find("Canvas") finds anything, and to fill it through a separate running index so slots stay packed and in order.

I keep the name check in the loop rather than trying to skip over a known Canvas index. That keeps the order of the remaining children intact. If a board somehow had two Canvas children, the array would still be one slot too large. Otherwise, SetTileIds gets a contiguous array, the same as before when the Canvas is last.

A test should build one board with the Canvas placed before its slots and a second board with no Canvas. It should then check that SlotA and SlotB are found in order on both.